The car selection screen code works, but several local names in it are hard to follow. The worst is `nextIndex` in the car-sliding code: it holds the car being left, not the one being moved to, so the name says the opposite of what the value is. `ind`, `tt`, `xtra` and `avlMoney` are terse abbreviations that make the unlock-progress and purchase code harder to read than it needs to be. I want these names to describe what they hold, with no change in how the screen behaves. That way the next person to touch the carousel or the unlock logic doesn't misread it.

In the slide routine, `canMove` is cleared, then the current `index` is copied into a local before the caller changes it. That local is captured by the `OnComplete` lambda on the `DOLocalMoveX` tween and passed to `MovementComplete`. `MovementComplete` re-enables `canMove` and deactivates `cars.transform.GetChild(...)` for that value. The comment above the copy already says it is the car that was just left. Yet the local is called `nextIndex` and the parameter is `ind`. Anyone reading the lambda would reasonably think the newly selected car is being hidden. I'll call it `previousIndex` in both places, so the capture site, the lambda and the method agree with the comment. It has to stay a local copy captured by the closure, not a read of `index` inside the callback, because by then `index` has probably moved on.

In `UpdatePurchaseUI`, `tt` is the running total, which is divided by 1000 for `kTotalDistance`. `xtra` is the unit suffix, either "m" or "km". Renaming them to `progress` and `unit` makes the formatting lines read as "progress / goal unit". Everything else stays exactly as it is: the strict `progress > unlockVal` check, so an exact match still shows progress; the `F1` format for distance; and the `(int)` cast elsewhere. The same goes for `avlMoney` becoming `availableMoney` in the buy path. The `>=` comparison is untouched, so having exactly the price still buys the car.

I'm not choosing a deeper restructuring, such as pulling the progress text into a helper or storing the previous index on the object. A field would be shared across overlapping tweens and would weaken the per-call capture. A helper would mix a readability pass with a behaviour-bearing change. This is meant to be a pure rename, in line with similar clean-ups of names like `sMove`, `yesSet` and `heliCopterSource` elsewhere in the project. All uses of each renamed local sit inside this file's methods, so nothing outside needs updating. I still need to check that nothing else, such as a `SendMessage` string, refers to `MovementComplete`'s parameter name. That seems unlikely, since parameter names aren't part of such lookups.

A test should pin down the behaviour that must not move. After a slide completes, the car that was showing before the swipe is deactivated and `canMove` is true again. A distance total of 12500 against an unlock of 13 shows "12.5/13 km"-style text, while a total exactly equal to the goal still shows progress. Money equal to the price succeeds in buying.